The SelectionTests fixtures set up their contacts and demandes by hand. Each one builds the DTO inline, with its own set of ids and flags, and that same boilerplate is repeated across the other test classes. This makes the tests noisy and easy to get wrong. An inactive contact, for example, is signalled only by leaving Actif out. I want these tests to create their contacts and demandes through the same shared setup the rest of the suite uses. The scenarios and assertions should stay exactly as they are, and the intent should read at a glance.

Today the selection tests call ContactsClient.CreateAsync and DemandesClient.CreateDemandeAsync directly. Each call builds its own ContactToCreateDto or DemandeCreateDto and spells out SocieteId, DemandeTypeId and PortefeuilleId every time. The inactive contact "M. Parti" is made inactive only because Actif is omitted, and a reader can easily miss that. The same DTO construction is copied into DocumentsTests, DashboardTests and MaterielTests. Any change to the required fields of a demande would mean editing every copy.

ContactsTests already has a CreateContact helper with actif and accesAutorise parameters, but it is private. I am making it internal so that SelectionTests and MaterielTests can call it. For "M. Parti" I pass actif: false explicitly. That keeps the inactive case intact and makes it visible. For demandes I rely on the shared DemandesTests.NouvelleDemande helper, which takes the intitule and an optional clientId and returns the id. Before switching, I still need to check that its defaults match the values these tests relied on: SocieteId 1, DemandeTypeId 1, PortefeuilleId 1. DashboardTests also passed FluxId 1, so the helper's defaults need a look to confirm that the dashboard counts still line up. DocumentsTests creates its demande without a client, so the helper must accept a missing clientId. I am leaving the dossier creation in SelectionTests inline, because there is no equivalent helper for dossiers.

No behaviour under test changes. The client picker test still needs two clients with parcs, one active contact on each of clients 1 and 2 plus one inactive contact on client 2, and demandes for clients 1 and 2. The dossier picker test still needs a demande for client 1. The existing assertions should pass unchanged, and the inactive-contact filtering is the part most worth rechecking after the switch.